Several adapter operations fail quietly or misbehave. When a script run throws, the error is logged and the caller carries on as if the run succeeded. Creating a nested library folder path fails when the path has a leading slash. Documents with Windows-style backslash paths end up in the wrong folder. Multi-character delimiters leave stray characters at the front of joined file lists. Callers need errors surfaced and paths handled correctly.

Right now the script-running catch logs the exception and puts a message in RunStdErr, then falls through to reading the stream as though nothing went wrong. I want to rethrow after logging so callers see the failure. The Python execution path in the other adapter has the same catch-and-swallow, so it gets the same rethrow. Callers that relied on the silent behaviour probably need a look. The folder-creation code splits libraryfoldername on '/', so a leading slash yields an empty first segment and a bogus "//"-style path. I'll drop empty entries. I'll also fetch the root "/" item up front so pli has a parent for the first segment instead of starting null.

For document_path, LastIndexOf("/") returns -1 on backslash paths, so the folder becomes empty. Taking the max of both separators covers either style. The file list is built with a leading delimiter, and Substring(1) only strips it correctly when the delimiter is one character, so I'll strip delimiter.Length instead. Tests should cover a script exception propagating, "/a/b" creating a and b under root, a backslash document path, and a multi-character delimiter.